Exporting a report to Excel does not yet give a usable workbook. Users who bind data such as scans and export to the Xlsx target should get a single-sheet workbook with the column headers in the first row and the data records below, readable by ordinary Excel tooling.

The export path probably handles other targets already but does not yet turn a bound data source into a real xlsx file for LlExportTarget.Xlsx. What matters to users is that the file opens as a normal workbook and holds their data, not any particular layout engine. So I want to write the workbook for real rather than stub it, and check it by reading the file back with ClosedXML instead of comparing bytes. The test project probably needs a ClosedXML package reference for that, and the export side needs whatever it takes to produce the file at the configured path. ShowResult stays false so nothing launches during the run.

The test binds Scans() as "Scans", exports to a temporary directory together with a report.lst path, and opens the result. It should pin down three things. There is exactly one worksheet. Row 1 holds the headers "Barcode" and "Menge". Row 3 holds "0815-B" and "5". That last check confirms the data rows follow the header in order, with values written as readable text. Row 2 presumably holds the first scan, which I still need to confirm against the Scans() fixture.